The admin file that unlocks move, rename, delete and property saves in Standard is looked up with a text replace of ".ezw". A database folder or name containing ".ezw" elsewhere resolves to the wrong file. A database without that extension resolves to itself, so the check passes wrongly. The admin file should be looked up only beside the database, with its extension swapped.

Right now sAdminName comes from a case-insensitive Regex.Replace that turns every ".ezw" in _ezDb.DatabaseName into ".admin". That replace also hits directories such as "Data.ezw\", and it hits the middle of names, so "Farm.ezwx" becomes "Farm.adminx". If the name has no ".ezw" at all, the string comes back unchanged. File.Exists then tests the database file itself, which exists, and admin tree permissions are granted. Path.ChangeExtension says what the comment means: same folder, same base name, extension ".admin". It only touches the final extension. A name with no extension gets ".admin" appended, so it can no longer point back at the database.

One behaviour does shift. "Farm.ezw.bak" used to map to "Farm.admin.bak" and will now map to "Farm.ezw.admin", which I think is fine. Once this file stops using Regex I can drop the RegularExpressions using, but I still need to check that nothing else in the file relies on it. The same lookup is built in the RecChangeData setup path and in the error-log unzip path, so those get the same call to stay consistent. Tests should cover: "Farm.ezw" giving "Farm.admin", "FARM.EZW" giving "FARM.admin", a ".ezw" folder being left alone, and a database with no extension not resolving to itself.